In GetBoilerCodeData, the count of root child nodes is held in a variable named `I`. A single capital letter is easy to confuse with a loop index or with the separate `iCount` row counter. I want it to have a descriptive name, with no change in behaviour, so the method is easier to read and maintain.

GetBoilerCodeData reads `root.ChildNodes.Count` into `I` and uses it in three places. It logs the count, it sizes `BoilerCodeData1` as a string array with `I` rows and 6 columns, and it guards the diagnostic that prints `BoilerCodeData1[2,3]` when `I > 2`. Next to `iCount`, which is the running row index in the loop, `I` tells the reader nothing and looks like an index itself. I'm renaming it to `RtRowsCount` because it is the number of rows taken from the root's children. Adding a comment would not help, because every use site would still show the bare `I`.

This is purely a rename inside one method. All three uses have to change together, or the code won't compile. The array shape, the `> 2` guard and the log text stay exactly as they are. Other methods probably have their own local `I`, but I'm leaving those alone. A quick check that the parsed output and console messages are unchanged is enough.